The edit type enum that our pTextBox controls use is referenced inconsistently in the WinForms designer code. Some forms write pCommon.TEditType, others pComponents.TEditType or Utils.Definitions.TEditType. That makes the forms fragile whenever the enum's namespace is settled or moved. I want every form, including the employee work-relation leave fields, to refer to the type the same way. Each field must keep its current edit behaviour and default values.

In this form, three pTextBox fields set pType to pCommon.TEditType.etInteger: tbEmplWR_BaseSickLeave, tbEmplWR_AdditionalPaidLeave and tbEmplWR_BasePaidLeave. They default to "15", "0" and "20". Other forms reach the same member through pComponents or Utils.Definitions. Each hard-coded namespace prefix ties the designer code to wherever the enum happens to live. If the enum is consolidated, every such prefix is a compile break waiting to happen.

I'm choosing to drop the qualifier and write TEditType.etInteger, letting the file's using directives resolve it. The alternative is to rewrite every prefix to one namespace, but that repeats the same coupling. The unqualified form matches how the code already writes the member name.

The catch is name resolution. I still need to check this file's usings and confirm exactly one imported namespace supplies TEditType. If two imported namespaces both expose a TEditType, the bare name becomes ambiguous and the build fails. This whole batch of forms needs the same check. Several of them are also losing stale usings (SysEnums, CommonSettings, ExpandableGridView, the A alias) and redundant prefixes like ima.Repository. Each removal needs a look to confirm nothing in that file still relies on it.

The property values themselves stay the same: etInteger, the sizes, the tab indexes and the default texts. The designer may re-qualify names when it regenerates this code, which is acceptable as long as the result still compiles.

To verify, the solution must build cleanly, and the form must open in the designer. The three leave fields should still accept only integers and start with their existing defaults.